On a unit whose NOx mass is computed by F-26A (NOx ppm times flow), with NOx monitored by CEM concentration and no NOx rate, the NOXPPM.MDPSTART config item has no effect today. A down NOx hour should be substituted by the initial missing-data procedure from the configured start date, the way it already is for O2 and flow.

In the per-unit loop, the importer checks NOx rate, NOx rate PB and NOx rate AE records. Nothing reads an NOx ppm missing-data start, so usp.MDPStartDates_.NOxConc stays empty for a concentration-only unit. Its missing NOx hour then gets no proper substitute. The fix needs a new enum member, NOxppm_MDPStart = 102, which fills the gap between NOxppm_Bias and NOxppm_CID. After the existing checks, I look up that record with records.ItemOrNothing for the unit. I add its DataSourceDate to NOxConc only when the unit has a NOxMassRATO method defined for the span. That gate keeps NOx-rate units, whose concentration start probably comes from elsewhere, from getting a stray date.

The substitution side also needs fixing. The extrapolation-method search in DataPrep matches ParameterCode NOxM with MethodCodeType.NOx, which never fits this plan. It should match NOX with CEM, and the orphan NOx spelling comes out of MethodCodeType. A test should run an O2-diluent turbine switched to F-26A with hour 20 down. It should assert MODC 07 and 15.9 ppm for that hour (the load-range average), and NOx mass by formula F03 in every hour.